When I start dragging a rigidbody-backed UI object, it jumps: the grab point shifts away from where the cursor picked it up. The drag should keep the same offset between cursor and body from the moment dragging begins, so the object follows the mouse smoothly.

In this setup code on DragRigidbody2D, the spring joint is connected to the body and the handle object is reparented to this object's parent with world position kept. Then handle.ForceUpdateOffset() runs to recalculate the mouse-to-handle offset, and only after that is handleEntity.rect.anchoredPosition set to rect.anchoredPosition, which moves the handle over the body. So the offset is computed against the handle's old position. When dragging continues, the handle snaps by the distance it was moved after the offset was measured, and the connected body jumps with it.

The fix is ordering, not new logic. ForceUpdateOffset has to run after the anchoredPosition copy, so it measures from where the handle really ends up. I'd rather reorder than compute the offset by hand, because ForceUpdateOffset already exists for this purpose. A test should begin a drag with the cursor off-center on the body and check that neither the handle nor the body moves on the first drag update.